The GridFS file list has no way to download files. A user can open one file or delete a selection, but cannot save several selected files to a local folder in one step. Wanted: a Get action that asks for a destination folder and saves every selected file there. It should never overwrite a file already on disk, and it should cope with GridFS names that Windows does not accept. One failed file should not stop the rest. The button should be enabled only when something is selected, alongside Open and Delete. The name-conflict prompt's choices also need to map to the actions the app actually supports.

The form already calls `this.EnableDisableGui(null)` after changing the list, and there is a `kGet` control to wire up. I'm writing one routine that drives all the toolbar state. `kOpen` is enabled only when exactly one item is selected. `kGet` and `kDelete` share the "more than zero selected" rule. `tPrev` depends on `SkipValue > 0`. `tNext` is touched only when a file count is passed in, and is enabled when `SkipValue + CountValue < fileCount`. When the count is null, as from selection changes, `tNext` keeps its current state, because the count is unknown there.

For `kGet_Click` I use a `FolderBrowserDialog` rather than a save dialog per file, since the point is a multi-file selection. The history is bracketed with `History.CommandBegin`/`CommandEnd`, and I open one `MMongo` connection for the whole batch. Each name goes through `IO.WinFileName` with `Settings.Default.GridFS_ValidChar`, because GridFS names may contain characters Windows rejects. `IO.GetUnique` then picks a free path so existing files are never clobbered. Every success appends a `get "db.name" as "path"` history entry and bumps a counter. Any exception shows a `WinMessage` and the loop moves on. The status bar reports progress per file and then "Successfully saved c of n". The dialog is disposed whether or not the user confirmed.

In the conflict prompt, the "Insert a new file" and "Overwrite all files with the same name" commands are tagged `GridFileAction.Insert` and `GridFileAction.OverwriteAll`. I'm retagging them `Rename` and `Overwrite`, which are probably the values the handler that reads the tag expects; I still need to check that consumer. Tests should cover the enable states for 0, 1 and many selected, and that `tNext` is unchanged when the count is null. They should also check sanitized and deduplicated output names, and that a failing file leaves the others saved and the final count accurate.